When a PVP user battle starts, the matchmaking entry should tell the matching server the player's current streak: a winning streak as a positive number and a losing streak as a negative one. Today only losing streaks are verified, so winning streaks may go unreported and matchmaking can't account for them.

The full PVP flow test sets `LocalUserData.Instance.user_lose_streak` to 3 and expects "EnterMatchServer 7 1200 -3". That one assertion is the only check of how streaks reach the matching server, and it covers losses only. Nothing pins a winning streak being sent as a positive value. I want the streak encoding covered in one place with both directions. So I am adding a dedicated theory: no losses with 2 wins should give "EnterMatchServer 7 1200 2", and 3 losses with no wins should give "-3". The production code that builds the entry call probably needs a look to make sure it actually reads `user_win_streak`.

With that in place, the flow test should stop carrying streak setup. I will drop the lose-streak assignment and expect a trailing 0, which keeps that test about matching, registering and the battle result. This relies on `LocalUserData` starting with both streaks at zero for each `BattleWorld`. Because it is a singleton, I still need to check that the world resets it, so the new theory's values don't leak into other tests.